The back-end tests build their data differently from the application. Projects go straight into the context instead of through the project controller. Login journal entries get a login date that winLogin never sets. No test writes an error log the way the error handler does. As a result, the tests pass while the real paths can fail. For example, an error log or login journal row saved with its required computer name or login date left unset would break. The tests should create these rows the way the windows and the error handler create them, and such rows should save with sensible values.

Today the master data tests add a project with `t.Db.Project.Add`. That skips whatever `ProjectController.Add` does when the project window adds one. The login journal test gives every entry an explicit `LogInDate` built from `DateTime.UtcNow.AddHours(-hours)`, but winLogin leaves that date unset. Nothing covers `ErrorLog` as `QualeMex.Common.ShowException` fills it. That handler sets message, source, stack trace, user, culture and app version, but not `ComputerName`, and `ComputerName` is `[Required]`. So the tests only check rows that are more complete than production ever makes them.

The underlying problem is that the callers depend on these columns being filled without filling them. I could make every caller set `ComputerName` and `LogInDate`. Giving the model properties defaults (`Environment.MachineName` and `DateTime.UtcNow`) is better: every creation path gets them, including ones I have not traced. Then the tests should stop supplying the values themselves. Otherwise they keep proving nothing. In the same spirit, I switch the project setup in this file to `new ProjectController(t.Db).Add(project)`, as in the other test files. Whatever that controller adds probably matters to later saves and locks.

There is one edge case in the login journal test. `ClearActiveLogins` has to tell a stale login apart from current ones, so the "old" entry still needs a date in the past. I build it with the winLogin-style helper and then set only its `LogInDate` to nine hours back. The "me" and "bob" entries keep the default date. This checks that a defaulted date counts as recent, which is the case that occurs in practice. The rest of the test's assertions stay unchanged.

The new error log test throws and catches an `InvalidOperationException`. It adds an `ErrorLog` through `ErrorLogController` with exactly the members the handler sets, including an empty `StackTrace` as the handler now writes it, and saves. It then reads the row back from a fresh context. It should pin down that the save succeeds and that the single stored row's `ComputerName` equals `Environment.MachineName`. That proves the default reached the database rather than only the in-memory object.